The managed ODE wrappers are inconsistent about how they reach the native entry points. DMass, DQuaternion and DMatrix3 call through fully qualified Skill.Ode.CLib members, while some geometry wrappers go through Native.NGeometry with a using directive for Skill.Ode.Native. This split makes the bindings harder to maintain and keeps the geometry and math wrappers from sharing one native surface. Every wrapper should reach the native ODE functions through a single place, with the same calls, arguments and ownership behaviour as before. The doc comments on the ownership flag should name that place.

Today DMass forwards every operation straight to a static native function, and each call is written as global::Skill.Ode.CLib.something. That covers dMassCheck, dMassSetZero, dMassSetParameters, the sphere, capsule, cylinder, box and trimesh setters in both density and total-mass forms, and dMassAdjust, dMassTranslate, dMassRotate and dMassAdd. The static From* factories create a new DMass and call the same setter on r_ret._This. _DestroyPointer calls CLib.delete on _This only when _Free is set and _This is non-null. After that it sets _This to null and clears _Free. DQuaternion and DMatrix3 follow the same pattern, with dQ* and dR* functions. The geometry wrappers, such as the capsule and heightfield ones, go through Native.NGeometry instead.

The problem is that the native surface is split between two homes. I want a single entry point, Module1, that every wrapper calls. Module1 lives where unqualified lookup from inside the Skill.Ode namespace finds it, so I can write Module1.dMassSetBox rather than a global:: path. It probably also resolves from Skill.Ode.Geometries through the enclosing namespace. Once the geometry files call Module1 directly, the using Skill.Ode.Native directive is no longer needed there.

The alternative the code suggests is to keep CLib and NGeometry and move the geometry functions into CLib. Either target gives one home. I'm choosing Module1 because the rest of the set is moving to it. If DMass alone stayed on CLib, the split would just move somewhere else. I will keep this to a mechanical rename of the call target. Every argument expression stays exactly as it is, including the pointer dereferences *(l._This + 0/1/2) for the DVector3 box and translate overloads, mesh._Geom() for trimesh, and r._This for Rotate. Check still compares the native result with 1. The SetCappedCylinder and FromCappedCylinder family keep routing to dMassSetCapsule and dMassSetCapsuleTotal, which is existing behaviour I won't touch.

For edge cases, the delete path is the one I care about most. Module1.delete has to accept a global::dMass* here and a float pointer in DQuaternion and DMatrix3. If Module1 lacks one of those overloads, or resolves to a different deallocator, ownership breaks. It would then either leak or free memory incorrectly. I also need to check that Module1's signatures take float the way CLib's did, so none of these calls pick up an implicit conversion or a different overload. Any other type named Module1 that is visible from Skill.Ode.Geometries would make the short name ambiguous, and that is worth a look.

Beyond this file, the doc comment on _Free has to say Module1.delete, in DMass and in its siblings. Every other wrapper still calling CLib or Native.NGeometry needs the same treatment. After that I'll search for leftover references to either. Whether CLib and NGeometry can then be deleted depends on other callers, which I'd have to check before removing them.

Tests should pin behaviour, not structure. For DMass, FromBox with known density and dimensions should give the same mass and inertia as before, and Check should return true for a valid mass. SetZero followed by Check should match the old result. Translate and Rotate should give the same tensors as before. Disposing an owning DMass, DQuaternion and DMatrix3 should free cleanly, and disposing a non-owning wrapper should leave the native memory alone. For geometry, capsule point depth and the heightfield data setter, including the null case, should behave as before.